When a nested record fails to read while deserializing a team list, the failure is ignored. The caller still gets a partly filled object with a "successful" result. A truncated or corrupt stream should give a failed load, not silently incomplete teams.

Right now TeamData's Deserialize loops over memberCount and calls Member.Deserialize without checking what it returns. The list-level Deserialize does the same for each TeamData. Each nested Deserialize returns a bool, and the doc comment says false means a read failed. Discarding that value lets the outer loop keep reading from a misaligned position. It then adds a half-read Member or TeamData and may still return true. The fix is to return false at the first failed child, so the failure propagates up. I prefer that to throwing, because the methods already report failure through their return value. I'll also update the doc comment to say a failing team counts as a failure.

The same pattern exists in the sponsor and TeamResult list loaders, so they get the same treatment. The generic stream loaders also ignore the top-level result. They should return default(T) when Deserialize returns false, the same as they already do on an exception. One edge case: members or teams read before the failure stay in the list, but the object is discarded anyway. A test should cut a stream off partway through a member and check that the outer Deserialize returns false and the loader yields default.